An AssemblyMember built with a channel reference, a CIP object address or a constant reports the wrong field kind. Its Selector stays at AssemblyMemberReference unless OneField is assigned afterwards. Code that branches on Selector, and the XML schema handling, then treats the payload as the wrong type. Each constructor should leave Selector matching the payload it was given.

Each AssemblyMember constructor writes straight to the backing field oneField, so the OneField setter, which presumably keeps Selector in sync, never runs. The comment in the first constructor says as much: the payload constructors leave Selector at its default, AssemblyMemberReference. That default happens to be right for the assembly-member-reference constructor but wrong for the ChannelReference, CIPObjectAddress and Constant overloads. I could route each constructor through the OneField property instead, but I would need to check first what that setter does and whether it has side effects. Setting Selector explicitly to FieldKindSelector.ChannelReference, CIPObjectAddress or Constant in the matching constructor is local and clear. The first constructor can stay as it is, and its comment should now speak only of itself.

A test should build one instance per overload and assert that Selector matches the payload type, with the AssemblyMemberReference case still reporting its default. If serialization reads Selector, a round-trip check would also be worth adding.